A card whose status should refuse a revert is still reverted when it sits in a box that is open locally. The open box overrides the status check. Also, when the server call fails, reverting and shared-card replenishment can still be allowed. Both checks should refuse unless the status and the server's answer allow it, so cards are not wrongly reverted or replenished.

In CanRevert, revert first comes from the card status (3 or 4 in one branch). Then, whenever the card has a BoxId and the box is found locally, revert is overwritten with box.Open. A PRINTED card in an open box therefore passes. The box must narrow the status result, not replace it. I will only look up the box when revert is already true, so box.Open can only turn a yes into a no. I prefer that to combining the two values afterwards, because it also skips the database lookup for cards that are already refused.

The server calls fail open. In CanRevert's catch, revert keeps whatever value it held before the call, possibly true. In AreAllSharedCardsReplenishOrReadyForReplenish, an exception falls through to true. Both should refuse: set revert to false and return false. That is probably how the no-connection path already behaves. The CardsInBox reader in the DB layer was mapping the wrong columns, which matters for the box data these checks rely on. A test should check that a PRINTED card in box 2 is not reverted and that the only message is CardRevertWrongStatus.